The technical-info settings for a product group keep the eight field titles, but not whether each field should appear on the online shop. The group window's technical page sets these show/hide choices, so they need to be kept alongside the titles.

The settings class holds TechnicalInfo1Title through TechnicalInfo8Title as strings defaulting to "", and nothing else for these fields. The group window's technical page builds this object from its "show in site" checkboxes. It sets ShowTechnicalInfo1InSite through ShowTechnicalInfo8InSite to EnTechnicalInfoShowState.Show or DontShow, so the class needs a matching EnTechnicalInfoShowState property for each number. One flag per field, numbered like its title, fits how the page stores each title and flag together under the same number. A single collection would not match that pairing.

I leave the new properties without initializers, so they take the enum's zero value. I still need to check which member that is. Saved settings that predate these fields will load with it and show or hide fields by that default. A test should round-trip all eight flags independently and confirm that an unchecked box gives DontShow. The serializer and the shop side that reads these flags probably need a look too.